The redeploy button panels for cities, wonders and gold mines, along with some other UI cells, still call shared services such as DataService, Tools, Setting, Recived, ButtonCool, Text and UITools directly. Gameplay code is meant to reach these through the single API entry point, as it already does for API.Serial. These call sites should use the same access path, and the sweep and peace-world behaviour must not change.

In this panel's Create, the world-trend service is checked and fetched through the bare DataService. The sweep and auto-sweep gates call Tools.IntParse and read Setting.OpenAutoSaoDang directly. Sweep shows when OpenFamousCitySaoDang parses to 1 or the local setting is on, with a missing value parsing as 0. Auto sweep depends only on OpenAutoSaoDang equal to 1. Meanwhile gameConfigSer is already obtained through API.Serial, so one method mixes two styles of reaching shared services. I want every such reference to go through API. I am not adding local using aliases or wrapper helpers, because API.Serial already sets the convention. Each reference simply gets the API qualifier, and the condition expressions stay exactly as they are.

The sibling panels follow the same pattern and need the same treatment. That covers the city panel, and the gold mine panel with its OpenGoldSaoDang key, Recived callback registration and ButtonCool click gating. It also covers scroll cells using Text, UITools and UIService. I will check that the API members are the same instances, so callback register/unregister pairs and ButtonCool entries still match. Tests or a manual pass should confirm that sweep visibility follows OpenFamousCitySaoDang (or the setting), and that auto sweep follows only OpenAutoSaoDang. They should also confirm that the peace-world check behaves the same as before.